The character-hashing loop and the final bit packing in this checksum routine are hard to read. They carry throwaway temporaries and signed/unsigned round-trip casts that hide the actual formula. I want the code to state that formula plainly while returning exactly the same bytes for every input.

Each character is case-folded by clearing bit 0x20 and masked to its low byte. It is then added into tmp3, and its product with count is xored into tmp4. The product goes through tmp5 and tmp6, with both operands cast to Int32 and the result cast back to UInt32. The final value is count shifted to bit 24, tmp3 shifted to bit 12, and tmp4 ORed in, with the shift again passing through tmp7 and casts. Wrapping multiplication leaves the low 32 bits the same whether it is done signed or unsigned. So, probably assuming an unchecked context, I can xor tmp * count straight into tmp4 and drop the casts and temporaries. Moving the xor ahead of the tmp3 update changes nothing, because neither statement reads the other's variable.

The new form compiles without casts only if count and tmp3 are UInt32, which I should confirm. I'm keeping the overlapping-field packing exactly as it is, since it defines the checksum. The sibling hashers get the same cleanup. Tests should pin byte outputs for mixed-case input and for strings long enough that the fields overlap.